When the program goes back to the town after a battle, the town scene builds a fresh "_InitCharacter" and drops the hero the earlier scenes kept. Property, knapsack and stage data from that run are lost. Coming back to town should go on with the same character.

Right now TownScene.Build always calls StartCharacter, which makes a new GameObject named "_InitCharacter". That is fine the first time. The program now goes town → Loading → battle → Loading → town, though, and in the engine that object is kept across scenes. On the way back a second hero would be made, and CharacterProperty, CharacterKnapsack and ScreenDataControl would be read from the new one, not from the one the battle used. Other scripts, like EnemyCreate, find the hero with GameObject.Find("_InitCharacter"), so two of them would also be ambiguous.

The fix is to look for an existing "_InitCharacter" first and fall back to StartCharacter only when none is found. That mirrors how the scene scripts look the hero up by name. I will also note in StartCharacter's summary that the earlier scene keeps the object. A test should check that the town reached after a battle shows the same hero object and its state, and that a first entry still creates one.